When a category's values are cleared, the job cost code is left over from the previous category while the related fields, such as the job cost category, are reset. A cleared category should have an empty job cost code so no stale value carries forward.

The clearing routine, probably ClearCategoryValuesInternal, resets a set of fields to their defaults: IsTaxable and IsWastePercentApplicable become false, JobCostCategory becomes empty, UnitToJobCost becomes None, Subcategory becomes null and PriceLink becomes 0. JobCostCode is not in that list. The copy routine, by contrast, takes JobCostCode from the source category, and a comment there says explicitly that the code is not among the fields reset by ClearCategoryValuesInternal. So after a clear, whatever code was last copied in survives.

I'll reset JobCostCode to string.Empty next to JobCostCategory, which matches how that sibling string field is handled. I won't use null, because the other string field here is cleared to empty. The comment in the copy routine becomes wrong, so I'll reword it to say the field is also reset. A test should copy a category that has a job cost code, clear the values, and assert that JobCostCode is empty. It should also check that copying after a clear still carries the new code over.